The window tests each start the service replacement, point the settings at it and close every window afterwards, and each class does it differently. Only the general windows tests close windows in an order that Mono's MDI handling accepts; the main-window, master-data and order tests dispose forms in whatever order they come, which can fail under Mono. All window tests should set up and tear down the same reliable way.

Today MainWindowTests, WindowsTests, MasterDataTests and OrderTests each hold their own server field. Each constructor calls ServiceTests.StartServer and sets Settings.Default.Url and AccountNo, and each Dispose stops the server. Only WindowsTests disposes owned windows first and then only forms without an MdiParent, because Mono's MdiClient fails when an owner disposes them. The others dispose everything in Application.OpenForms at once. OrderTests also disposes main.MdiChildren beforehand. I want one abstract base, ProgramTests, with a protected server and a virtual Dispose that uses the WindowsTests ordering. MDI children are left for their parent to dispose. MainWindowTests keeps the Account constant and derives from the base. The other three derive from it and lose their duplicated setup.

MasterDataTests overrides Dispose and calls base.Dispose before resetting Settings.Default, so its cleanup keeps working. OrderTests can still use server in its constructor because the base constructor runs first. The MdiChildren loop in OrderTests goes, since the base handles MDI children through their parent. A test should show that teardown completes under Mono with both owned and MDI child windows open, and that each test gets its own stopped server.